Every time `MediaPathResolver` is read on the data manager, a brand-new resolver is built. Callers that expect one shared resolver do not get one, and the same allocation is repeated. The data manager should expose a single resolver for its whole lifetime.

Right now `MediaPathResolver` is an expression-bodied property, `=> new(AMFileShare)`. Each access builds a fresh instance. Anything the resolver keeps between calls is therefore lost, and two reads of the property never return the same object. I am turning it into a get-only auto-property and setting it in the `DataManager` constructor. I set it right after `LicenseManager` and before `ReadEnvironment()`, so anything that resolves media paths while the environment loads already finds the resolver in place. The constructor file needs a using for `BraviDor.Data.XmlPersistor.Utilities.Media`. I still need to check that `AMFileShare` is already set by that point. It is probably initialized earlier, but if it is null or set later, the cached resolver would hold the wrong value where the old getter would have picked up the current one.

In the same pass I am pulling the repeated "delete the directory if it exists" block into a `FileUtilities.DeleteDirectory` helper, next to the existing `DeleteFile`. I am applying it in the maintenance, media, revision, environment, package and imported-folder deletes. Behavior there should not change: a missing path is still a no-op, and the delete stays recursive. A test should check that two reads of `MediaPathResolver` return the same instance, and that `DeleteDirectory` removes a nested folder and does nothing, without throwing, on a missing one.